The slide library pane cannot be opened on its own: when it is created without a container, it starts its own PowerPoint but then fails while building the folder trees. It should list the template and presentation folders exactly as it does when hosted. Separately, macro-enabled templates (.potm) never appear in the trees on newer Office versions, even though every other PowerPoint format does.

The constructor already guards the no-container case by creating an ApplicationClass when `_app` is null, so the pane has a PowerPoint to work with. However, it never creates a component around that application. Later, when the trees are built, the code reads `_powerPointComponent.OfficeVersion` to choose the file patterns. With no container supplying a component, that field is probably still null at that point, and the build fails. The fix follows the existing guard: right after `_app` is ensured, I create a `SmartClientPowerPointComponent` when none exists. It wraps a `SmartClientHostAdapter` built from `_app` and the view model's `SynchronizationContext`, with null as the third argument. That way the version check and anything else relying on the component see the pane's own PowerPoint, and a component supplied by a container is left untouched. This also needs the Office.Types namespace imported.

While I'm in the pattern list, I see that the newer-Office list names "*.potx" twice and never "*.potm". The second entry should be "*.potm" so macro-enabled templates are listed. A test should construct the pane with a null container and check that the presentations root still lists the expected files.